The hook handlers call their original-method delegates in two styles, with some using an explicit `.Invoke(...)`. The code should read the same way everywhere. Making it consistent is purely cosmetic and must not change when or how the original game methods run.

In `OnCalculatedLevelChanged`, the code first runs the original handler and then handles the levels the original did not count. In the experience handler, when `TeamManagerHooks.TryGetNextLevelCost` fails, the code falls back to the original and returns. Both call `orig.Invoke(...)`. A C# delegate call with parentheses compiles to the same `Invoke` call, so I can write `orig(self, ...)` directly with no change in behaviour. That is the usual form for these `On.` hooks and is easier to read. The other hook handlers, such as `GiveTeamExperience` and the one that may skip the ProperSave replay, need the same edit so the style is uniform.

Separately, `ShiftRight` guards on `BULK_LEVEL_UPS` instead of 64. Its own comment says shifts of 64 or more wrap, so the guard should compare against 64, and I fix that too. No new test is needed for the renaming itself. Existing tests should still confirm that the original runs before the extra level handling and on the fallback path. For the shift fix, a test should check that shifts just below 64 give `value >> bits` and shifts of 64 or more give zero.